The tween target always forces its object's active state when it initializes. This includes switching it on when the target should start active. A panel built hidden, such as the settings window, should stay hidden until its owner plays the open tween. Today it can appear, and its rows can start, too early.

At present, AcTweenTarget's Initialize resolves m_goTarget, falling back to its own gameObject. It then calls SetIsTargetActive(isActiveAtStart) either way. When isActiveAtStart is true, that turns the target on at initialization, whatever state the scene built it in. I want the true case to leave the object as the scene holds it and let the owner show it when it plays. The false case still hides it, as before. I'm keeping SetIsTargetActive as the one switch rather than adding a new mode. The fix is only to skip the call when the start state is active.

The scene builder's TweenPanel has to deactivate the panel it returns, so "as the scene holds it" really means hidden. The config tests should assert that the window is inactive right after login. Once it opens, they need an extra step, probably because the rows start on the frame after the panel shows.